The login form class `drarolorLogin` now lives in the `SELRAZO.Formularios` namespace. The business-rule classes and tests still reach its `IdUsuario` through the old namespaces, so the project no longer builds. Every caller needs to resolve the logged-in user's id from its new home.

In this business-rule class, the stored procedure call passes the logged-in user as the `IdUsuario` parameter using the fully qualified name `SELRAZO.ReglasNegocio.drarolorLogin.IdUsuario`. Another rule class uses a different path, `SELRAZO.drarolorLogin.IdUsuario`, when it inserts a shift. Since `drarolorLogin` now sits in `SELRAZO.Formularios`, both paths point at nothing. I'll change each to `SELRAZO.Formularios.drarolorLogin.IdUsuario`.

I'll keep the full qualification on the existing call sites rather than shortening them, because the explicit path makes the dependency obvious. I'll also add `using SELRAZO.Formularios;` to this file and to the other rule classes and test files that touch the login form. Files that refer to it by its short name would probably break without that import. I still need to check which files use the short name, and whether any other name in `Formularios` clashes with one in `ReglasNegocio`. The parameter value itself stays the same. The main test is that the project and test assemblies compile. A useful extra test would set `IdUsuario` and confirm it is what gets passed as the user parameter.